In `ImageConverter.Map`, the local `ink` holds the number of inks in the screen format, but the name reads like a single ink index or colour. I want it renamed so the name says it is a count. The code then reads clearly and is less likely to be misused when the dithering logic is extended. Behaviour must not change.

Right now `Map` declares `ink = format.InkCount` next to `w` and `h`. It uses `ink` in three places: as the range length when it builds `colours` from the palette, as the loop bound in the nested `Near` function, and as the ink count passed to the `IndexedImage` constructor. In each place it is a count. The bare name `ink` invites confusion with an ink index, and inside `Near` the loop variable `i` is exactly such an index. Renaming to `inkCount` matches the `format.InkCount` property it copies, so I prefer it to shorter names like `n` or `inks`.

This is a purely local rename. Because `Near` captures the variable, its loop bound has to change too. Further down, the error-diffusion and ordered-dither code may also refer to `ink`. I need to check the rest of the method and rename any such use so it still compiles. No test needs to change. The existing import and mapping tests should pass as they do now.